The magnet view sometimes breaks in two ways. When the main rider's time gap to the leader is exactly zero, the range calculation divides by zero and the visible distance window becomes garbage. Rider groups also drift onto the wrong pins. When a band in the middle empties and its group is dropped, later bands end up reading the wrong group. The view should keep its last sensible layout when there is no gap, and each band should always update its own group.

Right now the layout method builds `delta` by dividing the leader-to-main-rider distance by `mainRiderGapSeconds` and scaling it by `MaxGapSeconds`. When the gap is zero, that gives infinity or NaN, and the result feeds `minDistance` and everything after it. With a zero gap there is no distance-per-second scale to work from. So I plan to return early and leave the previous layout in place. I prefer this to clamping to some small epsilon, which would invent a huge range. The UIToolkit magnet view has the same calculation against `training.RideReality.TimeGap`, so it gets the same guard.

The grouping loop treats `groups` as index-aligned with bands. It checks `groups.Count < groupIndex + 1` and reads `groups[groupIndex]`. That only holds if every band below the current one has a group. An empty band's group is queued in `obsoleteGroups` and removed after the loop. Once it is gone, the list shifts, and on the next pass a band can pick up a neighbour's group and re-pin it. Each group already carries its `Pin`, and `GetOrCreatePin(groupIndex)` ties the pin to a band id. So the reliable lookup is to find the group whose `Pin.GroupId` equals `groupIndex`. If none exists, it is a ghost group and I create a new one. The empty-band branch then frees that group's pin and marks it obsolete, with no count check needed.

Tests should cover a zero gap leaving the positions unchanged. They should also empty a middle band and check that the bands after it keep their own groups and sizes over the next update.